The Oracle persistence provider still behaves like a SQL Server port. Nullable RAW(16) Guid columns such as a parent process id or a process lock come back as null even when a value is stored. Named SQL parameters are matched by position, not by name. Both need to work correctly against Oracle.

Today CreateCommand builds an OracleCommand with only CommandTimeout set. The Oracle provider binds parameters by position by default, so SQL that reuses a name like :name or :version, or lists parameters in a different order from the text, binds wrong values. I want to set BindByName = true here and in CreateProcessCommand. Then every parameter in the collection has to appear in the SQL, which is probably why GetFormAsync should add :version only when it is used. I'll need to check other callers for unused parameters.

The Guid reads are the second problem. A RAW(16) column comes back as byte[], so `reader[n] as Guid?` always yields null. ReadGuid already converts the bytes, so a small ReadNullableGuid that checks IsDBNull and then calls ReadGuid keeps this in one place for the ParentProcessId and lock reads. Tests should pin down that a stored parent id and lock round-trip, and that a NULL column still gives null.